The selector's position labels sometimes have the wrong text colour for the current mode. After switching away from Layer mode they keep the white brush meant for the accent background. Labels should always use a colour that is readable against the current mode's background.

When the config is applied, the code computes the field bounds and the selected layer count. It then shows or hides the selector and rebuilds the labels only when there is more than one position to choose from. After that it picks the background, with Layer mode using the MahApps Accent2 resource. LabelBrush is assigned only in Layer mode. Labels that were built before that assignment, or in another mode after a Layer configuration, keep whatever brush was current when they were created. So the colour depends on the order of calls instead of on the mode.

I want to set LabelBrush as soon as the config fields are read and before any labels are built. It will be White for SelectorType.Layer and Black otherwise. I prefer this to recolouring labels after the fact, because every rebuild then picks up the right brush. I'll update the comment to match. The old Layer-only assignment probably still needs a look, so that it doesn't override the new choice or lag behind it. A hidden selector skips the rebuild, but its brush is still correct for its next rebuild. A test should switch from Layer to another type and check that the rebuilt labels are black, and check that they are white after switching back.